When a Start or End stage parameter is bound to a data item that has no converted variable yet, the generated assignment for the output (non-start) direction is malformed: the "$" marker lands in front of the converted data-item expression instead of in front of the parameter's variable name. The output side should read the same way as the input side, with the variable marked, so the converted process assigns values correctly.

In this rule, each parameter whose name differs from its stage, ignoring case, gets a variable through contex.AddBluePrismVarible. If no Sherpa variable is already registered for the data item, the data item is wrapped in square brackets and run through IExConverters.convertExpression, and an assignment string goes into paramsToVars. For isStart the string is "{bpStage} = ${addedVarible.Name}", which is right. For the other direction it is "{addedVarible.Name} = ${bpStage}", so the "$" prefixes the converted expression, and the variable name is left bare. The fix moves the "$" to the variable name, giving "${addedVarible.Name} = {bpStage}". Both directions then mark the variable and leave the expression as the converter produced it.

The same call also passes named arguments isTmp and type. They have to match AddBluePrismVarible's parameter names, which are probably becoming isGlobal and typeInfo. I should check that passing false still means a variable local to xStage.Subsheet. A test should convert an End stage whose output is mapped to an unregistered data item and pin down the exact string: the variable prefixed with "$" on the left, and the converted expression with no stray "$" on the right. The Start case output should stay as it is.